The host's placeholder prefab table registers the hand tutorial view but has no generic tutorial hint. Tutorial steps that show a billboard hint with a title, a body and an expression image therefore have nothing to load. The host should provide that view, with localized texts and every expression image present but hidden.

Right now the setup registers the tutorial highlight material and creates "UI/Views/Tutorial/HandTutorial", then moves on to RegisterStart, RegisterBattle and RegisterTutorial. The billboard hint prefab "UI/Views/Tutorial/GenericTutorial" is not registered. Code that loads it and reads its BillboardHint component probably ends up with nothing. My plan is to create that prefab with a BillboardHint through Ui, the same way the other screens are built. Then I label its Title and Body with the "TID_{tutorial}" pattern so whichever step is shown prints its own text.

The hint probably picks an expression by switching on a child of ImageHolder named after a BillBoardExpression value. So rather than hard-coding names, I iterate Enum.GetNames over that enum and create one inactive child per name. That keeps the list correct if expressions are added later. This also needs the Tutorial widgets namespace imported. A test should load the prefab and check that both labels resolve. It should also check that ImageHolder has an inactive child for every expression name.